When the Guanyi shipment sync generates a delivery document, the barcode rows for the order are written through a separate label connection before the locked-month check, the automatic review and posting of the shipment and its receipt, and the success write-back run. If any of those later steps throws, the shipment work is rolled back but the barcode rows stay, leaving labels for a delivery document that does not exist. Barcode rows should only be written once every step that can reject the shipment has passed, and a failed shipment should leave no barcode rows behind.

Right now the method builds the sell document, updates the summary with `info.UpdateGySummany`, and then writes the barcode rows. It reads the old unique barcode rows with `info.GetGySellSubUniqueOld(db, order_key)` and, if there are any, opens a `DbLabel` through `this.self.GetDbLabel()` and inserts them. Only after that does it build the `CloudParamEntity`, run `CheckBL.CheckLockzmDate` on the sending depot and set date, and call `ChkSureSell` (CHECK, then SURE) and `ChkSureSellGet` (GETCHECK, then GETSURE), each on a fresh `BLFormSureDomain`. It then writes back to F100 through `info.EditGySellState` with `order_key`, `gy_code`, the `sellcode` and `ISSell` "1".

The trouble is ordering. The existing comment on the barcode block already says those rows go through a separate label connection, not `db`, and are not rolled back if the shipment transaction fails. Locked-month failures and review or posting rejections are exactly the failures that roll the shipment back. Because the barcode write happens first, each such failure leaves orphaned label rows. A retry of the same order would probably then try to write the same rows again, so this could also affect the retry, and I should check how the label insert treats existing rows.

Wrapping the label writes in the same transaction is not possible here, since they go to a different connection. Compensating deletes on failure would add code that can also fail. The simplest fix is to move the parameter setup, lock check, the four review and posting calls, and the `EditGySellState` write-back so they run right after `UpdateGySummany`, and put the barcode block last, just before `resultEntity.Data` and the success message are set. Every step inside the method that can reject the shipment then runs before anything reaches the label connection. I keep the internal order of the moved block as it is: the lock check before review, CHECK then SURE then GETCHECK then GETSURE, a fresh `BLFormSureDomain` each time, and the write-back storing the code rather than the id. I'll also change the barcode comment to say the rows are written only after the steps that can fail.

One thing I need to confirm is that the barcode lookup does not depend on state that the review, posting or write-back steps change. `GetGySellSubUniqueOld` reads through `db` by `order_key`. If `EditGySellState` or the posting touches the tables it reads, the result could differ, so that still needs a look. It also matters that the `para`, `CheckBL` and `auditSell` variables are no longer declared after the barcode block, so nothing later in the method should refer to them out of place.

The reverse failure remains. If the label insert throws after review, posting and write-back have already run on `db`, then whether those roll back depends on how the caller handles the exception and commits the transaction, which I should check. Either way, this is the smaller risk: a missing barcode row is easier to repair than label rows for a document that was never created. Orders with no old barcode rows are unaffected apart from the timing, since the block is skipped when `bBarcode` is null or empty.

A test should run a shipment whose set date falls in a locked month and assert that no barcode rows exist for that order afterwards. A second test should make the review step reject the document and check the same thing. A third, successful run should still end with the document reviewed and posted, F100 marked with `ISSell` "1" and the code, the barcode rows present, and the "发货单生成成功!" message returned.